DataChangeService only takes its validation service wrapped in a Lazy. Services the container builds hand over the validation service itself, so derived data-change services cannot pass it straight through. We want DataChangeService to accept a plain validation service as well, while keeping the lazy form.

Today DataChangeService<T> has a constructor that takes config, a Lazy<IValidationService<T>>, provider, cache service, deleted-object service and an optional transmit service. It also resolves _entityDomainEvents through ServiceLocator. The lazy form is probably there to break cycles, since a validation service can itself depend on a data-change service (the zip code validation service takes a Lazy<IDataChangeService<ZipCode>>). But some derived services get the IValidationService<T> directly from the container and then have nothing to hand the base class.

I'll add a protected overload that takes the validation service itself. It wraps the instance in a Lazy that returns it, then chains to the existing constructor, so all setup stays in one place and xmitChangeService keeps its null default. I prefer this to changing every derived class to build a Lazy itself, or to resolving through ServiceLocator. The new overload does not break cycles, so types with a real cycle should keep using the lazy one. Tests should build services through ServiceLocator.Scan with registered config and cache instances and check that resolution succeeds. They should also check that the validation service handed in is the one used on save.